The generic master-maintenance form still builds its SQL by splicing values into text with {0}-style placeholders and running it through the old text-based data calls. The rest of the application is moving to parameterised queries with $1, $2 placeholders. This form should do the same for listing, searching, uniqueness checks, inserts, updates, removes and list lookups, including list lookups that need values. Comparisons against text columns must stay case-insensitive, as they are now. Subclasses that declare in-use checks and remove statements should use $1 for the key.

Today every query in this base form is assembled the same way. A fragment like "COLUMN = {n}" goes into the WHERE clause and the value goes into oArgs. The whole string, prefixed with "*,", is then passed through WSecurity.SqlText.Bind, and that text goes to oTools.GetData or oTools.ExecuteSQL. FillList, RowCondition, the uniqueness check in Save, the INSERT and UPDATE in Save, and Remove all follow this pattern. The in-use checks and extra remove statements that subclasses register also get their key substituted as {0}. List sources are plain SQL text, so a subclass that needs a value in one concatenates it straight into the string. The task-level form does this with enumObject.TASK.

I want each statement to travel with its values as real parameters. oTools offers RunParameterised, which fills a DataTable, and ExecuteParameterised, which takes pairs of SQL and argument arrays. The other forms being converted already call both with $n placeholders, so this form should match them. Because the placeholder number is just the position in the argument list, I'll add a small static helper, Param. It appends a value to oArgs and returns "$" plus the new count. That keeps the numbering right in every loop and lambda without the manual index arithmetic each site does now. The old uniqueness lambda adds a value and then reads Count minus one, which is easy to get wrong.

Typing is the main catch. With text binding, a string simply became a literal. As a parameter, it probably arrives as text, and comparing it against the citext columns would then stop being case-insensitive. The converted security lookups cast with $1::citext for this reason. So when a string is used in a comparison, Param adds "::citext". That covers the oFixed filters, the LIKE search in FillList, the uniqueness conditions and RowCondition. For the values of INSERT and SET, I pass bCompare as false, because assignment needs no cast. Booleans become 1 or 0, since the old binding probably rendered flags that way. Enums become Convert.ToInt32, so an enum value in oFixed still matches an integer column. A null value gets no cast because it is not a string. RowCondition already writes IS NULL for DBNull, so that path stays as it is.

List sources also need parameters. PlainField gains ListValues, an empty array by default, and ListItems passes it to RunParameterised. Fixed "1=Text;2=Number" lists are unaffected. The contract for oInUse and oRemoveAlso changes from {0} to $1, so I'll update their doc comments. In Remove, each oRemoveAlso statement is paired with an array holding only oKey. oAfterChange statements have no values and get empty arrays. Every subclass that registers these strings or a parameterised list must be converted at the same time. The task-level form is one of them. The rest still need a search, because any leftover {0} will now fail at the database instead of being substituted.

ExecuteSQL received the whole batch, with the change statement followed by oAfterChange. I'm assuming ExecuteParameterised runs its pairs as one unit in the same order, but that still needs a look, because the cache-dirty update must not run without the save. The != 1 checks and the messages stay the same.

Tests should pin down several things. A search typed in a different case still finds rows. A uniqueness clash is reported whatever the case, and editing a row without changing it is not reported as a clash against itself. Insert, with the MAX+1 key, and update both store strings, nulls, booleans and enum values correctly. Remove is blocked by an in-use count keyed on $1 and otherwise deletes the row along with the oRemoveAlso rows. The parent-level list is filled using ListValues.